The end-to-end test that runs an order server and a QuoteServer process and waits for a fill to land in the trade table has its own private copies of three helpers: one that pumps messages until a condition holds, one that finds a free loopback port, and one that checks whether a port accepts connections. The connection tests already have the same helpers. The two sets of copies can drift apart, and the duplication gives readers nothing. The test should use the one shared set and keep behaving exactly as it does now, including its 15-second waits.

This test class declares its own Pump, FreePort and Accepts. Pump loops until the predicate is true and calls Application.DoEvents with a 10 ms sleep between checks. It gives up after a default of 15000 ms. FreePort starts a TcpListener on loopback port 0, reads the port it was given and stops the listener. Accepts tries a TcpClient connect and treats a SocketException as false. ConnectionTests has helpers with the same names and bodies that look the same, but there they are private, and its Pump defaults to 10000 ms. Nothing is actually wrong with the copies. The cost is that any fix made to one set would silently miss the other.

I'll make the three helpers in ConnectionTests internal and delete the copies here. The call sites will qualify them as ConnectionTests.FreePort, ConnectionTests.Pump and ConnectionTests.Accepts. I could have moved them into a new shared helper class, but that adds a file for three small methods. Raising the visibility where they already live is the smallest step. Both classes are in the same test assembly, so internal is enough.

The one real trap is the default timeout. The local Pump waits 15000 ms by default, and the shared one waits 10000 ms. If I just repointed the calls, both waits would get shorter: the wait for QuoteServer to start accepting on its port, and the wait for TradeTable and OIReport to get rows. That could make the test flaky on a slow machine, where starting mono and running the report round-trip take a while. So I'll pass 15000 explicitly at both call sites to keep the current timing. I should also check whether the using directives for Stopwatch, TcpListener and SocketException are still needed in this file after the helpers go. Threading, Diagnostics and Sockets are probably still used elsewhere in it, such as Process and IPAddress, so I'll leave them unless the compiler flags them.

There is no new behaviour to test. The check is that this test and the ConnectionTests suite still build and pass as before. The QuoteServer startup assertion should still time out at 15 seconds, and the trade assertion should still find exactly one row with the expected order_no and "B" side.